The mobile user registration page shows only the fixed fields: username, password, password confirmation and email. When the site's user settings turn on extended profile information, the form should also show the extra fields defined for the user model, so that mobile sign-ups collect the same data.

Today, on a first load (not a postback), the page sets the title from modelSite.SiteName and renders the static text boxes. modelSiteUser and modelUserModel are apparently already loaded, and bllUserModel is available. Nothing renders the model's expanded fields, so even when modelSiteUser.IsExpandInfo is true the mobile form has no place for them. I'll add a Literal control, LitExpand, to the page class. When IsExpandInfo is set, on the first load only, I'll fill it with the HTML that bllUserModel.GetExpandHtml returns for modelUserModel.ModelId. Reusing that generator is better than building inputs by hand here, because the field definitions stay in one place.

Since the literal is filled only on the first load, I still need to confirm that the markup keeps its content across postbacks. The matching .aspx needs the LitExpand control. The submit path probably also has to read and save the posted expanded values, and that needs a look. A test should check two things: the extra fields appear when IsExpandInfo is true, and the form is unchanged when it is false.